Three gameplay bugs need fixing. Restarting a round stops the old background music but never releases it, so sound instances pile up across restarts. A bullet that reaches two overlapping enemies in its lane damages both, and the bullet after it is skipped for that frame. Cleaning up dead enemies can leave some behind after an earlier one is removed. Each hit should land once, every bullet should be checked every frame, and dead enemies should always be cleared.

On restart, `background_music` is stopped only when it is playing, then replaced with a new instance from `main.background_music.CreateInstance()`. The old instance is never disposed. I'll keep the stop step and then dispose any non-null previous instance before creating the new one. The null check matters because the first start has no instance yet.

In the collision pass, a same-lane hit calls `s.TakeHit(b, 50)` and removes `b` from `bullets`. The enemy loop then keeps going with the removed bullet, so an overlapping enemy gets hit as well. Removing the bullet also shifts the next one into index `i`, and the outer loop's increment steps past it. Decrementing `i` and breaking out of the enemy loop fixes both problems: the bullet stops at its first target and the next bullet is read at the same index.

`RemoveDeadEnemies` reads `enemies[i]` but bounds the loop with `k < enemies.Count`. Every removal shrinks the count while `k` still advances, so the pass can end before `i` reaches the last enemies. Bounding on `i` instead makes it stop exactly when the survivors run out. `k` then only counts passes.

A test should place two overlapping enemies in one lane and another enemy in a second lane, fire into both lanes, and check that only the second of the overlapping pair remains.